The relay server's /health endpoint reports a version string typed by hand into the server startup code. Every release needs someone to remember to edit it, and when they forget, health checks show a version that does not match the game rules actually running. The reported version should always match the rules/game version the server is built with, with no separate copy to keep in step.

Right now Main hardcodes "0.3.3" in the anonymous object returned from the /health MapGet, next to ContentSignature.Value and relay.RoomCount. That literal is a second copy of the version, and nothing ties it to the game code. The fix is to read it from Rules.Version, which the shared rules probably already expose; I still need to confirm it is a public static string (or something that serializes cleanly as one) and that this project references the assembly that defines Rules. I prefer that over adding a server-only constant or reading the assembly's informational version, because the point is to report the rules version the lockstep clients also agree on, the same way contentSignature already comes from shared code.

While I'm in Main I'll rename argsBuilder to builder. The old name is unclear and doesn't match usual ASP.NET naming. It is a pure rename across the urls check, UseUrls, Build and the web-root lookup, so startup behaviour doesn't change. Nothing else in this file needs to change. A test should hit /health and check that the version field equals Rules.Version, not a literal, along with status "ok". That way the test keeps passing across version bumps and fails if someone hardcodes the version again.